The menu test cannot check the achievement detail shown when a spot on the screen is clicked, because clicks only target labelled controls. It also has to spell the "No. Go back." button with its original line break. It should click screen coordinates, match labels as the screen prints them, and assert on the button's printed placement.

Today the menu test clicks "Reset statistics" and then "No. \n Go back.", copying the label's whitespace exactly, because click in Play compares the text as typed. There is also no way to click a bare point, so the achievement list can only be reached through named controls such as achievement_view_0. I want to click at 500 20 and confirm the box then shows "Make the drop in level 1-09". The play helper is gaining a "click X Y" form and whitespace folding for labels, so in this test I can write "click No. Go back." plainly.

Before clicking No, I also want to pin the screen's own description of that button: its label with the whitespace run together, at (395,543,170,80). That shows the printed label and the clickable label agree. The step that follows should stay as it is: asserting that main_menu_gui.state is 8 after backing out, then resetting for real.